Converter.DateTimeToString throws ArgumentOutOfRangeException when a date has a year shorter than four digits, such as "5/3/20". It should not crash. It should show the date as day/month/year with zero padding ("05/03/20"), the same way it already pads four-digit dates. A date from the service should never take down the screen that displays it.

Today DateTimeToString turns "31/12/2027" into "31/12/2027" and "5/3/2020" into "05/03/2020". With a time part, as in "15/10/2026 10:30:00", it keeps only the date. For an ISO form like "2026-10-15" or an empty string it returns " - ". A test currently pins down that "5/3/20" throws ArgumentOutOfRangeException, which probably comes from taking a fixed-length substring of the year part. That records a crash, not something anyone wants.

I want a short year to be kept as written, with day and month still padded to two digits. So "5/3/20" becomes "05/03/20". I am not widening a two-digit year into a guessed century. The input "2026-10-15" must still give " - ", so the fix must not start accepting other separators. I need to check the method for any other fixed-length slicing. In the tests I drop the throws-fact and add "5/3/20" → "05/03/20" to the existing theory, next to the cases that must stay as they are.